The code that sets a numeric control's range from a property's limits carries explicit casts that add nothing and may hide a type mismatch. As part of a readability cleanup, the range should be assigned straight from the property's limits, with behaviour unchanged.

When a property is refreshed, this method unhooks Nm_ValueChanged and sets nm.MinValue and nm.MaxValue from wartosc.ZakresOd and wartosc.ZakresDo. Each value is cast to int, with fallbacks of 0 and 10000 when wartosc is null. It then calls UstawSkoki, re-attaches Nm_ValueChanged and attaches Nm_ValueChanging again, although that handler was never detached. The (int) casts look like leftovers. If the limit properties already have the control's value type, the casts are just noise. If they are doubles and the control takes doubles, the casts quietly drop any fractional part of the range. I want the assignment to state what it means, which is the control's range equals the property's range. This fits the same cleanup I'm doing elsewhere: dropping redundant parentheses, inlining temporaries, and naming magic numbers.

I remove the casts and keep the null fallbacks and the detach and re-attach order as they are. I still need to check the declared types of ZakresOd, ZakresDo, MinValue and MaxValue, so that the conditional expression compiles without a narrowing conversion. I also need to check that no caller depends on the old truncation. A test should pin down that a non-null wartosc gives exactly its limits as the bounds, including a fractional limit if the types allow one. It should also check that a null wartosc still gives 0 and 10000.